Right now, when ProductVersionModel.AddFile gets an IFileInfo that is not a FileInfo, it quietly stores a null entry, and Files ends up holding that null. A file that cannot be serialized should be refused straight away with an error, and the model should be left as it was.

At the moment AddFile does FilesList.Add(fileInfo as FileInfo). For any IFileInfo that is not a FileInfo, the as operator gives null, and that null is appended. So FileCount grows, Files holds a null, and the failure only surfaces later, probably during XML serialization or when a caller dereferences the entry. FilesList is a List<FileInfo> because only FileInfo can be serialized. So the cleanest fix is to fail at the point of entry with a direct cast. That throws InvalidCastException, and the list is never touched. I could throw an ArgumentException instead, but the direct cast is enough and the comment will explain the reason.

The test should define a private OtherFile that implements IFileInfo. It first adds one real FileInfo so the list already exists, then asserts that adding an OtherFile throws InvalidCastException. It should also check that FileCount is still 1, which shows the refused item left no trace. The file also needs a using System directive for InvalidCastException.